The settings page lets the user set steady-state calories, frame size, metabolism, height and sex, and those values persist. It has no way to set weight-loss targets. We want the page to let the user set a target weight, a target body fat percentage, a target rate of change, a wake-up time and a last-meal time. These should show sensible defaults the first time the page opens. They should be saved when the user leaves the page and shown again on the next visit or after the app restarts. Without them, planning toward a goal is not possible.

Today the settings page reads the model's settings into its controls when it is navigated to and writes them back when it is left. That covers SteadyState, the frame and metabolism pickers, the height slider and the sex radio buttons. I am adding five controls: TargetWeightTextBox, TargetBodyFatSlider, TargetRateSlider, and the WakeupTime and LastMealTime time pickers. They bind to existing settings: TargetWeight, TargetBodyFat, WeightChangeRate, FirstMeal and LastMeal. I follow the same load and save pattern as the existing fields and do not add a separate save path. The target weight box parses its text with int.TryParse, so text that does not parse leaves the stored value alone. The time pickers store only TimeOfDay. On load I add the stored time to DateTime.Today.

The test needs to pin down three things. First, the defaults on first visit: a target weight of 150, body fat 20, rate 0, wake-up 06:30 and last meal 18:30. Second, how the sliders display values. The test sets 17.46 and 1.24, and the page shows 17.5 and 1.2, so the labels round to one decimal place. I want that captured. Third, the new values must be visible straight away when the user re-enters the page within the same run. I check this by adding a "back; tap settings" step and asserting on screens[14].

Finally, a fresh run against the same store must show both the old fields and the new ones. I keep the target text in a single constant and reuse it in both the in-session check and the after-restart check, so the two can't drift apart. The weight is typed using backspaces over "150" to reach "160". This also exercises text editing in the box, not only setting a value directly.